When group or user sync is enabled, the required-field validation for the object class setting checks the same advanced parameter twice, joined with "and". This is a redundant, confusing condition that reads like a copy-paste mistake. Simplify it so each check clearly tests its single required value. The reported missing field and the outcome stay the same.

Right now, inside the GroupsSettings.Enabled block, the validation calls string.IsNullOrEmpty on AdvancedParameters[AdvancedParameters.GroupObjectClass] twice and joins the two calls with &&. The UsersSettings.Enabled block does the same with UserObjectClass. Since both operands are the same expression, the result equals a single check. Nothing misbehaves, but a reader will suspect the second operand was meant to be some other parameter. I am treating it as duplication and collapsing each pair to one call. I am not guessing at a second field, because nothing in these lines says one was intended. That keeps missingField set to "GroupObjectClass" or "UserObjectClass" under exactly the same conditions as before.

This change does not alter behavior, so existing tests should still pass. A useful test would cover both branches. With sync enabled and the object class empty or null, it should report the matching missingField. With a value present, validation should move on to the next check. No other file changes alongside this one.